The plug-in life tests still have a standalone check that opens the Facet and solar panels by their ids and runs the toolbar-restore command. That overlaps the end-to-end command scenarios. I want each behaviour tested once, along the path a user actually takes.

Today `Load_RegistersBothPanels_TheyOpenByTheirIds` touches `TestHost.Core` and loops over `MainDockablePanel` and `Solar.SolarPanel`. For each it calls `Panels.OpenPanel(type.GUID)` and asserts `IsPanelVisible`, then checks that `RunScript("FacetRestoreToolbar")` returns true. It proves registration only through raw GUIDs, and it leaves both panels open in the shared host, which can leak state into later tests.

The Facet command scenario now runs the toolbar button's macro `! _Facet`. It asserts that the toolbar is restored and that the window hosts a `MainDockablePanel`. It also covers the title bar's shade, restore, minimize and close. That scenario already pins the main panel and the toolbar restore, so I am deleting this test rather than patching it.

Before I drop it, I still need to confirm two things. The solar panel should be opened by its own panel tests, probably, and that should be checked. I also need to know whether `FacetRestoreToolbar` as a separate command is exercised anywhere else.

The remaining load and cleanup test in this class stays as it is. The thing the tests must keep pinning is this: running the macro restores the toolbar and opens exactly one controller window, and closing that window clears the instance.